The bingo meta-game test only checks that a Play refused with a 403 (no balls in the hopper yet) keeps the card and charges nothing. A second case is untested: a valid play whose balls miss every number on the card. It should also leave the card unreset and premium and token balance unchanged. The test also waits a fixed 120 frames instead of waiting for the server replies, so it can pass before the responses arrive. It should wait until every request each play triggers has been answered.

Right now the test calls bingo.Server.Play() once, runs PlayerLoop.RunFrames(120), and then asserts that GameReset did not fire, that bingo.Progress is still the same card object, that premium and tokenBalance are unchanged, and that no alert dialog is visible. A fixed frame count is a guess. If the response takes longer, the assertions pass without testing anything. And because a reset fetches a new card, a single play can produce more than one request, so one callback firing does not mean the play is settled.

I'm going to count requests through the network singleton. I'll increment one counter on OnNetworkRequestStarted and another on OnNetworkRequestComplete, then use game.RunUntil to wait until the two counts match. That handles follow-up requests with no special code, which waiting on a single completion event would not. I'll assert on RunUntil's result so a timeout fails the test. I'll move the no-alert check to right after the refused play so it checks that the 403 specifically raised no alert.

For the losing play I'll put five balls into game.Player.BingoHopper, picked from 1 to 75 and excluding every number on game.Player.BingoCard, so nothing can be daubed. Then I'll play again and wait the same way. Asserting that exactly two requests were sent pins down that neither play triggered a reset-driven card fetch. The existing assertions on card identity and balances then cover both plays. I'll rename the test to match, and I need to add the DorveRo.Network using.